The render options node no longer lines up with the chart and renderer it drives. The chart and the rendering device have moved to a new naming and reason vocabulary, but this class still calls them by the old method names and passes the old reset-reason enum. Anti-aliasing, line anti-aliasing, VSync, font quality, headless mode and the rebuild check in ApplyToNode need to reach the chart and device through their current members. Each setting must keep its present effect, including the ordering its comments describe, so the project builds again.

Right now every render setting in this node is wired to the chart and the renderer through old member names. The anti-alias handler calls `m_chart.SuspendRendering(false)`, resets the device with `DeviceResetReason.AntiAliasing`, and hands the level by reference to `m_rd.SetAntiAliasLevel`. It then writes the level back with `SetCurrentValue`, so the property shows what the device accepted. The line anti-aliasing handlers check `GetDirectXVersion() == 11` before setting the shared QLAA flag on `RendererDX11`. The VSync handler calls `FlushRendering`, the font handler calls `SetFontsRenderQuality`, and ApplyToNode compares against `GetAntiAliasLevel`, `GetFontsRenderQuality` and `IsVSyncEnabled`. The vendor-id and ViewXY callbacks raise `NotifyChanged`, and the headless callback calls `SetHeadlessMode`.

The need comes from the chart and renderer side. Those classes now use the draw-data vocabulary: `FreeDrawData`, `ResetDevice(FreeDrawDataReason...)`, `SetAntiAliasFactor`/`AntiAliasFactor`, `GetDirectX`, `SetFontsQuality`/`FontsQuality`, `VSync`, `InvalidateChart` and `HeadlessModeChanged`. The related files follow the same shift. The 3D view frees skybox objects with `FreeDrawDataReason.PropertyChanged`, where it used to pass a device type, and those files import `ElvaRo.Common.InternalEnums`. This file has to follow, or it will not compile. I am not adding behaviour, only pointing each call at its current name.

I map each call one-to-one rather than adding shims or keeping wrappers with the old names on the chart. Compatibility wrappers would leave two vocabularies side by side. The other call sites are already moving to the new one, so a wrapper would only delay the work. The reset reason changes from `DeviceResetReason.AntiAliasing` to `FreeDrawDataReason.AntiAliasing`. That enum probably lives in the internal enums namespace the other files now import, so I need to check that this file can resolve it, through an existing using or a new one.

Two mappings need a closer look, because the new names read differently from what the comments say. The anti-alias comment says rendering is suspended before the reset, and the call becomes `FreeDrawData(false)`. The VSync comment says pending rendering is flushed, and the call becomes `FreeAllSeriesDrawData()`. I should confirm that these members keep the ordering guarantee the comments promise: nothing drawn against a device being replaced, and no frame presented under mixed settings. If they do not, the comments need rewording. The ref parameter on `SetAntiAliasFactor` must still let the device clamp `m_uiAntiAliasLevel`, since the write-back that follows depends on it.

The edge cases stay as they are. The `as RendererDX11` cast is still guarded by the version check, so the renamed `GetDirectX()` must return the same number 11 for that renderer. Otherwise the QLAA branch is silently skipped. The 2D and 3D handlers still push only while their own kind of view is active, so one does not overwrite the other's QLAA choice. In the headless callback the chart is still told before the field is stored, so TryInitRenderingDevice reads the new value. The vendor-id path still only stores the value and announces it with flags `0u`. In ApplyToNode, the casts around `FontsQuality()` and the comparison with `m_uiAntiAliasLevel` must still type-check against the new return types.

For testing, the first bar is a clean build. After that, a test should show that changing AntiAliasLevel to a value the device does not support writes the adjusted level back to the property. It should show that ApplyToNode marks `MustRebuild` when the device's anti-alias factor or font quality differs from the node's, and that a VSync mismatch is still detected. On a DX11 renderer, switching the 2D line anti-aliasing type to QLAA while a 3D view is active must leave the renderer's QLAA flag unchanged.